Two rough spots in the test host. Right after it is constructed, the scene is probably not yet in its started state. Its text description also prints an empty "playing:" entry when no audio is playing. Tests and readers should get a settled scene and a clear "nothing" when the game is silent.

The Host constructor builds the camera, adds Camera and ShakeEffect, and creates the GameManager object. Then it returns without advancing the engine. Component start-up work probably only happens inside a frame, so anything that inspects or drives the host straight away may see a half-initialised game. I will have the constructor run one Engine.Frame() at the end, so a new host is already past its first frame. Callers that wait afterwards, such as the new GameTest base with its Wait(0.1f), keep working the same way.

Describe builds the "playing:" line by joining the names of the clips every AudioSource reports as playing. With nothing playing, it reads "playing:  at volume 0", which is easy to misread. I will print "nothing" when the sequence is empty and keep the comma-joined names otherwise. The volume suffix stays. Tests match on the prefix "playing: BGMusic", so both the muted and the playing states should be checked: music absent after switching it off, present after switching it back on.